The AI club service no longer compiles against the current shapes of the records and methods it uses. Those types were reshaped in other parts of the codebase. Lineup candidates now carry energy, morale and injury rounds instead of form, physical score, yellow cards and an injured flag. Squad needs and incoming transfer offers now use buyer/seller and ideal-count style names. The offer evaluator takes an extra argument. AI clubs still need to build lineups, assess squad needs, generate offers for listed players and sign free agents with the same behaviour as before. This file should be brought back in line so the build works again.

This service builds `LineupCandidate` records from a club's non-retired players. It currently passes `PlayerName`, `FormScore` of 100.0, `PhysicalScore` of 50.0, `YellowCardsOnCard` of 0, `SuspendedRounds` of 0 and `IsInjured` false. It then calls `AutoLineupSelector.SelectBestLineup` with a `benchSize: 7` named argument. It also creates `ClubSquadNeed` with `QuotaCount` and `AverageStarterOverall`, and `IncomingTransferOffer` with `Offerer…`/`PlayerClubId`/`Proposed…`/`BasePlayerValue` names. Finally it calls `TransferMarketService.EvaluateOffer` with eight arguments. Those records and the selector have evidently been reworked elsewhere, much as the development engine and board-objective service are being moved onto renamed parameters. Named arguments that no longer exist break compilation here.

My fix is a mechanical remap onto the new parameter names, with the values kept. The name goes to `Name`. `FormScore` 100.0 becomes `Energy` 100.0, and `PhysicalScore` 50.0 becomes `Morale` 50.0. The injured flag becomes `InjuryRounds: 0`. `YellowCardsOnCard` simply goes away, since the new candidate has no such slot. The bench argument becomes `maxBench: 7`. Quota maps to `IdealCount` and the average starter overall to `TeamAverageStarterOverall`. On offers, the offering club becomes the buyer (id and name, still fed `ShortName`) and the player's club becomes the seller. Position becomes `PlayerPosition`, and the proposed fee, salary and contract length become `OfferedFee`, `OfferedMonthlySalary` and `ContractSeasons`. The base value becomes `FairValue`. I keep named arguments rather than switching to positional ones, because these records have many same-typed numeric fields and names guard against silent misordering.

The mapping of form to energy and physical to morale is a judgement call. The old defaults were neutral for AI sides, and a full-energy, mid-morale candidate is probably the equivalent. I should check how `AutoLineupSelector` weighs morale, in case 50.0 now penalises AI lineups. For `EvaluateOffer` I pass `false` for the new trailing parameter. That keeps free-agent signings on the path they followed before, but I still need to confirm what that parameter means.

Other callers of these records and of `EvaluateOffer` probably need the same treatment; the build will surface them. Tests should check a few things. AI auto-lineup picks starters from non-retired players with at most seven on the bench. Squad needs report the ideal count and team average correctly. A generated offer puts the buyer and seller ids on the right sides and carries the fee, salary and contract seasons unchanged. Free-agent evaluation outcomes match the previous results.